The timing window is supposed to draw each measured round-trip time as a bar on its chart, but the routine that draws a single sample is missing. Each sample should appear as a bar sized against the chosen 100, 500 or 1000 ms scale.

The form already keeps a graphics object g on the bitmap myBit shown in Picture1, a pen myPenGrafica, a slot index nIndex and three OptScala options, and RidisegnaGrafico redraws the whole chart. What is missing is the routine that draws one sample, which the timing code probably calls for each reply. Without it the form cannot show a new measurement. I give it only the time as a parameter, since the slot already lives in nIndex.

The bar is a vertical line at x = nIndex. It starts at the bottom of Picture1 and rises by nTime as a share of the picture height. The scale is 100 ms by default and becomes 500 or 1000 ms when OptScala(1) or OptScala(2) is checked. Times above the scale are capped with Math.Min, so a slow reply fills the whole column instead of drawing past the top. After drawing I assign myBit to Picture1.Image again so the picture refreshes. A test should check three things: a 50 ms sample on the 100 ms scale reaches half height, an over-scale time reaches exactly the top, and the bar lands at column nIndex.